The check for whether a hero is a co-op companion mirror only answers yes on the client, and only when the mirror registry knows the hero. Host-side mirrors, and companions set up by the test harness fixture, are missed. Recognise the co-op companion form on either side, whatever the registry holds.

Today IsClientWorldStateMirror returns true only when IsClient is set and CompanionMirror.TryFindMirrorKey finds a key for the hero. That misses two cases. On the host, a mirror of the client's hero is never recognised. And a companion built by the harness fixture is never registered, so it is missed too. Tying the answer to registry state and to the client role is the cause. Instead I'll test the shape CompanionMirror itself gives a mirror: a hero that is the PlayerClan's companion (CompanionOf is Clan.PlayerClan) and has no Clan of its own. That holds on both sides and needs no lookup.

The edge case is an ordinary companion the player recruited. If such a hero also has a null Clan, it now counts as a mirror too. Every caller of this method needs a check that this wider meaning is what it wants, and the name no longer fits exactly. A test should pin down four things: a fixture companion with no clan passes on host and client, a clan member fails, a hero with a Clan set fails, and null fails.